The platform bridge does more than bridge. When a game calls login with no saved account, or calls switchUser at all, it quietly builds its own bare sign-in window, a root object named "PlatformSDK" with an account field and a button, and returns "" instead of the native answer. That UI lives in the wrong place, escapes the game's own screens, and makes login behave differently depending on saved state. I want the bridge to forward login and switchUser to the native side the same way as every other call, and let account entry be handled elsewhere.

Right now `PlatformAPI.Call` sets `NativePlatform.Account` from `PlayerPrefs` under `PanelLogin.AccountKey` for login and switchUser. If the method is switchUser, or if the saved account is empty, it calls `ShowSignInWindow` and returns "" instead of forwarding. That helper builds a `DontDestroyOnLoad` object with an `InputField` and a clickable "signin" child wired through `UGUIClickHandler`. It refuses to build a second window if one exists, ignores clicks while the field is empty, and otherwise sets the account, destroys itself and makes the native call. So the bridge mixes transport with UI.

I'm cutting that branch and the helper entirely. Both methods now just load the saved account and go straight to `NativePlatform.Call`, returning its immediate answer like any other method. The doc comment shrinks to match. With no `InputField` left, the `UnityEngine.UI` using goes too.

The edge cases move with it. With no saved account, the native stub is now called with an empty `Account`, and I still need to check how it answers that. switchUser now reuses the saved account rather than asking for a new one. Whatever replaces the window, probably in the stub or the login panel, has to collect the account and save it under `PanelLogin.AccountKey` before these calls, and that needs a look in those files. Anything that looks up a "PlatformSDK" object, such as UI tests, also needs checking.

A test should show that login and switchUser forward to the native side whether or not an account is saved, and that no "PlatformSDK" object is ever created.